The UI tests each carry their own copy of the same scaffolding: a shown window with one new project tab, a timer that answers modal dialogs from a queue, a pump loop, a teardown that closes tabs, and reflection helpers for private fields, buttons and nested controls. The copies have drifted. The one in the time and velocity tests still answers dialogs inside the timer tick, which the Basics tests already found can hang on Mono, and it records no captions. I want these tests on one shared harness so fixes land once and every test behaves the same.

This file's `Host` builds everything itself. It makes a 1280×900 form with a docked `TabControl`, shows it, and starts a 100 ms timer. Each tick, the timer finds unseen modal forms and either runs the next queued handler on them directly or cancels them. It then creates a project through `ProjectController.New__UIThread(app.Registry, page)`, adds and selects the page, raises `RaiseAddedToTabControl`, and pumps. Only after that does it do the part specific to this file: it drives the Basics dialog to get a species and a 1 m circle layout. The file also keeps its own private `Field`, `Click` and `Controls` helpers, which walk private fields by reflection and search the control tree.

The Basics tests have nearly the same class. Theirs has the fix this one lacks: queued answers are posted with `BeginInvoke` onto the dialog's own loop, because Mono holds the timer while its tick runs, so a dialog opened by an answer would wait forever. Theirs also records every dialog caption. Keeping two copies means this file keeps the hang risk, and every later fix has to be made twice. So I'm pulling the window, answerer, project creation, `Panels`, `Tree`, `Pump` and the tab-closing teardown into one base class. The reflection helpers go into a static helper class that both files import with `using static`. Call sites like `Field<TimeController>(Project, "time_cnt")` and `Controls<...>(Time.Panel)` then still read the same, with no `Ui.` prefix everywhere.

Here `Host` becomes a subclass that keeps what is really its own: the `App` reference, the Basics dialog setup in its constructor, and the `Time`, `Velocity`, `Layer`, `TimeContent` and `TimeEditor` accessors. The base constructor runs first, so `Project` and `Dialogs` exist by the time the subclass enqueues its Basics handler, which is the order the old inline code had. Teardown has one extra step here: setting `App.Reader.VM.UserIntent` to `Close` before the tabs close. So the base `Dispose` becomes virtual, and this override sets the intent and then calls `base.Dispose()`.

Some behaviour does change, and I need to check it. The shared constructor builds the project from `TestApp.Registry`, while this file used `app.Registry`. I believe they are the same registry, but I need to confirm that before relying on it. If they differ, the tests here would get a project wired to another reader than the `App` they drive. Also, the queued Basics handler now runs through `BeginInvoke`, one loop turn later than before. The `Pump(100)` after it should cover that, but if the layout isn't in place when the first test touches `Layer`, that pump is the first place to look. Captions are now collected here too, which is harmless.

Other things need a look. The `System.Reflection`, `Threading` and LINQ usings in this file may now be unused. Nothing else in the file should still refer to the removed private helpers by a name other than the imported ones. `Click` moves along with `Field` and `Controls`, so any call to it must still resolve. The BasicsTests `Host` shrinks the same way, to its Basics and Spatial accessors over the shared base.

For tests, the existing time and velocity cases are the real check. They must still build the circle layout, reach `TimeEditor` through the control search, and shut down without a dialog left open. A case where answering one dialog opens another would show that the posted answers no longer stall. The Basics suite must pass unchanged on the shared base, including its assertions on recorded captions.